In the camera capture-save code, the vertically flipped image is held in a variable named bitmapSource2. The name says nothing about what it holds, so the save path is harder to read. The variable should be renamed to describe its content. Behaviour must stay exactly the same.

In this method, sourceBitmap gets a ScaleTransform of (1.0, -1.0), which flips it upside down. The Japanese comment calls this an X-axis flip. The result goes into a TransformedBitmap stored as bitmapSource2. That variable is then wrapped in a BitmapFrame, encoded with PngBitmapEncoder and written to filePath. After that, a success message box is shown. The "2" suffix only says this is a second BitmapSource. It hides that this is the flipped image, the one that actually gets saved.

I'm renaming it to flippedBitmap and updating its one use in encoder.Frames.Add. The variable is local, so nothing outside the method changes, and the transform, file mode, encoder and message keys all stay as they are. I'll leave the comment alone. This is purely a readability change, so any existing capture test should still pass without edits. A check that the saved PNG still comes out vertically flipped would confirm nothing moved.